The order-code conversion breaks in several ways when product sub-items are involved. Building a confirm or "confirm warning" entry for a sub-item crashes because the title is only read from top-level product items. Resolving a target serie discards the id it finds and then calls a method that looks like the current one again, which probably never ends. A missing order-code entry is reported as a "duplicated version". Removing a sub-item deletes it twice and never stores the parent's cleared data. Conversion of sub-items should work, and real failures should be reported clearly.

Conversion entries of type Confirm and ConfirmwarningElnolor set their title with `(item as ProductItem).Title`. When the item is a `ProductSubItem`, the cast gives null and the property access throws. Both types carry a `Title`, so I take it from whichever cast succeeds, trying `ProductItem` first and then `ProductSubItem`. This is null-safe, and top-level items keep the title they have today.

In the serie lookup, the loop asks each helper `TryGetSerieNameBySerie`. On a hit it calls `GetSerieIdBySerie(targetSerie)`, throws the result away, records `currentConverterHelper` and breaks. After the loop it returns `this.GetTargetSerieId(sourceOrdercode)`. If that is the method I am in, which is probable, it calls itself with the same input and recurses until the stack runs out. I could keep the break and store the id in a local, but returning `GetSerieIdBySerie(targetSerie)` straight away after setting the helper is shorter and clearer. When no helper matches there is nothing useful left to return, so I throw an exception saying the target serie lookup failed. Callers that used to hang will now get an exception, and that is the behaviour I want.

When building the serie dictionary, `SingleOrDefault()` can return null if no order-code entity matches `ocCondition`. `ocEntity.Version` then throws a NullReferenceException. The catch around it turns every exception into "Duplicated Version of a serie alias", which points in the wrong direction. I skip the entry when the entity is null, so a missing alias simply adds nothing. I also pass the caught exception as the inner exception, so a real duplicate, where `SingleOrDefault` throws, can still be told apart from some other failure. The message text stays the same.

For removal, items whose Id is in `souvenirBag` are deleted. For a sub-item, the parent's product data is synchronised with null, but it is never written back, and `DeleteItem` runs once inside the sub-item branch and again unconditionally afterwards. After syncing the parent I call `projectService.AddOrUpdateProductdata(dataById3.Id, dataById3)` so the cleared control panel is actually stored. The unconditional delete moves into an else branch, so each item is deleted exactly once. I update the comment to say the parent is cleared and stored again. Whether `AddOrUpdateProductdata` accepts data in this state still needs a look.

Tests should cover the following. A sub-item going through the confirm path gets its own title. A serie lookup with a matching helper returns the id from `GetSerieIdBySerie` and sets `currentConverterHelper`. A lookup with no matching helper throws instead of recursing. A serie alias with no order-code entity is left out of the dictionary. A duplicated alias still produces the "Duplicated Version" message with an inner exception. Removing a sub-item calls `DeleteItem` once and persists the parent's data, and removing a top-level item deletes it once.